In the direct IO argument parsing, the local variable holding the matched "busy" group is named `key1`. That name says nothing about what it holds, and it reads like a leftover next to `key` for the state group. Give it a descriptive name so the busy-pin handling is easy to follow. Behaviour must not change.

In this branch the regex match produces two lookups. `key` comes from the `${state}` group and fills `pinargs[IoDirectTokens.INITIAL]`. `key1` comes from the `${busy}` group and fills `pinargs[IoDirectTokens.BUSY]`. Each one falls back to `IOArgumentType.FALL` when `_dict` has no entry for the key. The name `key1` looks like a second copy of `key`, and someone reading quickly could mix up which group it came from. I am renaming it to `busyKey` so it matches the group and the token it feeds.

I considered a fuller cleanup, such as renaming `key` as well or using `TryGetValue` to avoid the double dictionary lookup. I am keeping this to the one rename, so that a reviewer can see at a glance that nothing in the logic changes. The variable is local to this block, so nothing else needs to change. Existing parsing tests should still pass unchanged, including the case where the busy value is missing and falls back to `FALL`.